Several local variables carry names that mislead the reader. In the name-normalising helper, `lower` holds text that is not yet lowercased. In the display-name code, `then` holds the short kind. In the enemy hit routine, `probe` holds the enemy itself. Anyone reading or changing this code is misled about what each value is. The names should say what the values hold, and behaviour should stay exactly as it is.

The normaliser calls Plain(raw), stores the result in `lower`, and lowercases each kept character only inside the loop. So the name says something that is not yet true when the value is assigned. I am calling it `plain`, which matches the call it comes from. In the display-name builder, `then` is read from Zoo[row, 2]. Its trailing comment, "a line about it", disagrees with the comment just above it, which says column 2 is the short kind and column 3 holds the longer line. I am renaming it `kind` and dropping that stale comment, because `kind` alone now says what it is. In the hit routine, `probe` is just ep.Enemy, so `enemy` reads better and still sits next to `ep`.

Each rename is local and has no effect on behaviour. The comparison is still case-insensitive against `name`, the parenthesised suffix is formed the same way, and the Health fallback to GetComponentInChildren<EnemyHealth>(true) is untouched. I need to check that no new name shadows a field or parameter in scope, especially `enemy` and `kind`. The window code gets the same kind of tidy-up (`gfx`, `slends`), including the comment that names the array. Existing tests should pass unchanged. If any are added, they should pin "Enemy - Slow Walk(Clone)" normalising to "slowwalk" and cover a kind equal to the name so no suffix appears.